A putt hit after the ball's trail has been reset shows no trail, and its roll is measured from wherever the previous shot landed instead of from where the putt starts. Re-enabling nearby colliders also leaves them ignored. Putts should report correct roll and show their trail.

Resetting the trail currently deactivates the trail's whole GameObject. Later shots probably only toggle the line renderer, so after a reset the trail child stays inactive and nothing is drawn. I route the reset through HideTrail so it hides the trail the way the other paths probably do, leaving the child active. A putt sets positionStarted but never sets positionLanded. Roll is then computed from a stale landing point, which for a putt following a full shot is far away. A putt counts as landed from the start, so I set positionLanded to the start position as well.

EnableNearbyColliders also passes true to Physics.IgnoreCollision, which keeps collisions ignored. It should pass false. A test should hit a full shot, reset the ball and trail, and then putt. It should check that roll equals total and that the trail child is active with its LineRenderer enabled.